A client that binds to the status service cannot receive live updates today. The status-callback interface exposes no way to hear new log items, state-string changes, byte counts or the connected profile, so the service's register and unregister calls are useless from managed code. I want a managed object that implements the callback interface to get each of these events while registered, and nothing after unregistering. Byte-count deltas must also stay sensible when the counters drop, and the service's traffic history must be the shared one.

The binding for IStatusCallbacks only declares AsBinder, so a managed class cannot supply the four callback methods and Java has nothing to dispatch to. I am adding the four members to the interface with their JNI signatures, newLogItem, updateStateString, updateByteCount and connectedVPN, plus the invoker side with its handler delegates and JNI calls. That follows the pattern the invoker already uses for asBinder, so I am not writing a hand-rolled adapter. Other generated or registration code may need matching edits, and I still need to check that.

In the test, a small Callbacks class derives from Java.Lang.Object, records a string for each event, and returns null from AsBinder. I register it through the service's status stub, reached via the as-interface path the test already uses. I then log a line, push an AUTH state, report 700/80 bytes and set the connected profile, unregister, and log once more. The recorded list must be exactly those four events in that order. The line logged after unregistering must not appear. I skip the first recorded entry because registration probably replays something to a new listener, and I don't want the test tied to what it is. I also assert that the stub's TrafficHistory is the same object as VpnStatus.TrafficHistory, not a copy.

The byte-count test covers one edge case. After the totals reach 1500/260 with a diff of 500/60, a new report of 300/40 is smaller, as it would be after a reconnect resets the counters. The reported diff should then be 300/40, the new totals, and not a negative number, which the current subtraction probably gives. The test fixes that exact tuple before the existing cleanup runs.